The unit panels cover part of the battlefield, and there is no way to get them out of the way. On the home base the units panel hides the island's south shore, so you cannot see or place units there. Players should be able to hide the units panel and bring it back. Dragging a unit from the panel and letting go back on the panel should place nothing. The practice sandbox and the mission setup screen drag units from their panels too, so their tests have to keep working.

This file's tests drag units from a panel by naming each button path directly. The sandbox uses "SceneRTSGameSandbox/mHud/mPanelUnitsTop/INFANTRY" and "mPanelUnitsBot/INFANTRY". The mission setup screen uses "CfgMissionSetup/mUnitPanel/HQ" and "mUnitPanel/INFANTRY". Once the unit buttons move into a child container that can be hidden as a whole, none of these paths resolve. The drags then fail before the count assertions on DEFENSE and OFFENSE units ever run.

I plan to put every panel's buttons under one child named mContainer. Hiding means deactivating that container and making a separate show button touchable. I could instead change only the home base panel, but the same panel kinds appear in offense, the campaign, the tutorial, the sandbox and the mission setup. A single layout keeps the paths predictable and lets every panel get the same hide behaviour. So the path strings in this file get "/mContainer/" inserted before the button name. The placement positions and the assertions stay as they are. I still need to check that the sandbox's top and bottom panels and the setup's mUnitPanel are really built with that child. That probably happens in a shared panel script or prefab.

The other suites need the same path update: HomeBaseTests, OffenseTests, CampaignTests and TutorialTests. Two new home base tests should cover the behaviour. One checks that hiding deactivates the container and enables the show button, and that showing does the reverse. The other drags from the button out over the island and back down onto the panel at z -195. After that drag the unit count should stay at two and the INFANTRY label should still read "x1".